When a save fails validation or errors out, the detail panel reloads the stored values and wipes out whatever the user typed into the edit fields. This happens on the clubs page and on the other list pages that work the same way. Users should keep their in-progress edits after a failed save, so they can fix the problem and try again. After a successful save, the panel should still refresh from the reloaded record.

In the finally block the code looks the item up again by Id with GetClsById and calls ToggleDetails on whatever it finds. After a successful save, InitializeAsync has replaced Clubs, so the lookup returns a new instance, and reopening it copies the stored values into the Edit* fields. That is the intended behaviour. After a validation return or an error, though, nothing was reloaded. The lookup finds the same object that was passed in as data, and ToggleDetails still overwrites the user's edits with the stored values.

The lookup itself already tells the two cases apart, because a reload always produces new instances. So I will only reopen when the found instance is not ReferenceEquals to data. I prefer this over passing a success flag through every early return. If the club is filtered out, the lookup returns null and nothing reopens, as before. I will update the comment to match.

The other page models with the same finally pattern probably need the same guard. Tests should check two things. After a validation failure the Edit* values are left as the user typed them. After a successful reload the panel reopens on the new instance.